The enums in the app's shared definitions carry many alternate names for the same values: FWDREFL, Log_Mag_S11, Raw, Loss and Reflection all mean ResponseEnum.S11, and Cal_Kit_Fwd_DA and VSWR both mean S22. Code that uses these names is hard to read, and some names suggest a different meaning from the value behind them. Converting a value back to text also gives an unpredictable name. Each enum value should have exactly one name. All existing callers should use that name and behave exactly as they do today.

Almost every enum in this definitions file has a block of secondary members that are assignments to existing members. ParamDefEnum maps AREF, AFWD and R1 onto A1, B1 and the rest. The calibration step enum has more than twenty names for Open, Short, Load, Thru and Isol. GraphTypeEnum has LOGARITHMIC_MAGNITUDE, VSWR, Group_Delay and many more. ResponseEnum is the worst case. S11, S12, S21, S22 and ScalarS21 each have many aliases, and some of them point at unrelated meanings: VSWR and R are S22, SmithImpedance is S21, and Cal_Kit_Rev_DA is ScalarS21. The same pattern appears in the calibration status, connector gender, sweep mode, hold state, limit mode, line type, marker, power level, sweep domain, time-domain mode, trip definition, trace, math and display enums.

These aliases cause problems in several ways. A reader of the trace code sees a check for Cal_Kit_Fwd_DA or Log_Mag_S12 and has to look up the enum to learn that it means S22 or S12. GraphTypeEnum.RETURN_LOSS equals LogMagDivByTwo, while NEGATIVE_LOGARITHMIC_MAGNITUDE equals ReturnLoss, so the names actively mislead. Because several names share one value, ToString and the debugger can show any of them. Enum.GetNames also lists the extra names, so anything that builds a list from an enum can show duplicates. I therefore want every value to have a single canonical name: the original member the aliases point to.

I could mark the aliases [Obsolete] and move callers over gradually. However, I expect the callers to be inside this project. Deleting the aliases outright makes the compiler report every use, and each one gets a mechanical rename to the member it already equals. Keeping the aliases and changing their values is not an option, because that would change behaviour. Since every alias equals its target, each rename keeps the same numeric value. Examples include the graph-type conversion dictionary keys (LogMag, ReturnLoss, CableLoss, Phase, SmithChartImpedance), the S-parameter numerator and denominator setup (B1 over A1 for S11), and the trip-path switch (S11 and S22 give RoundTrip; S21, S12 and ScalarS21 give OneWay). The check that sets SkipDataReprocessInHoldMode for S22 and ScalarS21 keeps today's behaviour, even though its comment still calls them calibration kit responses.

The main edge case is any place that handles these enums by name rather than by value. Examples would be Enum.Parse of saved settings, XML or JSON serialization of names, or strings sent to remote clients. A stored "FWDREFL" or "Log_Mag_S11" would stop parsing once the alias is gone. I still need to search the rest of the project for enum parsing and name-based serialization before I consider this finished. Where a saved format depends on alias names, it needs a translation step. Names that differ only in case, such as COAX and Coax, or WaveGuide and Waveguide, may also matter to a case-sensitive parser.

Removing the aliases leaves a few trailing commas and a comment in the limit-mode enum that introduced the alias group. The compiler accepts the commas. The comment is easy to tidy up. Callers in files I am not editing directly also need the same renames until the build passes.

Tests should check that the behaviour is unchanged. The graph-type conversion table should produce the same results for each canonical key. ResponseEnum should map to the same numerator, denominator and driving port. S11 and S22 should give RoundTrip, while the transmission responses give OneWay. The default tolerances for SWR and LinMagAndPhase should be unchanged. A reflection-based test over each of these enums should also confirm that no two names share a value, apart from pairs that are intentional.